The drag-handle setup in the UI construction code has one unexplained line. It sizes the left and right handle colliders to a fixed 40 by 60 by 1, and nothing says why. Readers have to work out its purpose. A short note should say what it is for, so the size isn't changed or removed by mistake.

Right now the code creates LeftDragPoint and RightDragPoint under the global object. Each has a UISprite, a BoxCollider and a BilichiDrag. Then one chained assignment gives both BoxColliders the size new Vector3(40f, 60f, 1f). The neighbouring blocks have short comments, such as the one before the magnifier. This line has none, and the reason for the fixed size isn't obvious. The colliders are the hit areas the mouse grabs, and the size keeps the handles easy to pick up.

I'll add a one-line comment just above the assignment saying these are the handles' click boxes, sized to be grabbed with the mouse. This is a comment only, so behaviour stays the same. The size values, the chained assignment and the component setup all stay as they are. Nothing else has to change, and no test is needed.